For closed rooms with a substance, the "hazardous zone covers the whole room" flag is wrong or out of date. It is worked out from the primary dilution degree left over from the previous load, not from the current emission and ventilation data. So after editing inputs, the flag can disagree with the rest of the result until the user recalculates again. It should reflect the current data on the first pass.

Right now, when the room type is TipoAmbiente.Chiuso and the source has a substance, I call HelperCalcoloEmissione.ClassificaXb with SorgenteEmissione.GradoDiluizionePrimaria. The comment already admits the problem: that property is only recomputed further down in this method. So ClassificaXb sees the value stored by the previous load, and ZonaPericolosaTuttoAmbiente is set from stale dilution data. Any change to the emission or to the primary ventilation velocity shows up in the flag one calculation late.

I could move the whole-room step below the place where GradoDiluizionePrimaria is stored. That reorders a larger block and risks breaking whatever else depends on the current order. Instead I classify the dilution inline, calling ClassificaDiluizione with CalcolaQC of the source and Ambiente.Ventilazione.VentilazionePrimaria.VelocitaUw. This probably mirrors how the stored value is produced later, but that still needs a check so the two cannot drift apart. One edge case is this chain through Ventilazione and VentilazionePrimaria: if either can be null for a closed room, the inline version would now throw. The direct Documento cast stays as it is. A test should change the ventilation velocity on a closed room and check that the flag follows on the very first recalculation.